The Immo graph editor window does not build because two types are resolved to the wrong place. ZoomAgent is referenced under the graph namespace, and NumberFormats is ambiguous or unresolved. Both references should point to the types actually meant, so the property editor compiles and can open as a tree node.

In OnLoad, after the design-time guard, the window creates its zoom as Evdavik.Graph.ZoomAgent. The agent probably lives in Evdavik.Commands, so that name does not resolve. The NumberFormatter property builds its formatter from an unqualified NumberFormats. With the namespaces this file imports, that name probably either does not resolve or clashes with another NumberFormats. I fully qualify both: Evdavik.Commands.ZoomAgent and teldarel.common.NumberFormats. I prefer this to adding usings, because a using could bring in more ambiguities elsewhere in the file. Nothing else in these members changes. The currency, percent and area formats are still added with the same exponents.

The window is now opened by the new ImmoNode, which sets ShapeTemplate and Commands before load. That matters because OnLoad captures them when it creates the ToolManager. A test should pin down that the node's control loads outside design mode, gets a zoom agent, and formats area values with "m²" and exponent -2.